The checklist question screen on Android has three problems. When the question can't be read, setup still carries on. For number questions that allow N/A, the toolbar submit shows next to the skip button. Text answers are always saved with the configuration's "if answered" severity, even when the text is blank. Blank text answers should be stored as empty, with a severity that fits the answer.

Right now `ParseChecklistQuestion()` runs and `SetupUi()` follows it no matter what. If parsing leaves `_checklistQuestion` null, the UI code would be working from a missing question. I'll return early when it is null. I'm not closing the activity in that case; whether it should finish or show an error probably needs a look, since I'm only stopping setup from running on bad data. In the visibility block, the number branch with `AllowNA` sets `_txtToolbarSubmit` to Visible while also showing `_btnSkip`. I'll change it to Gone so the skip button is the N/A path there. The text branch that follows may need checking for consistency.

On submit, the text branch saves `_edtInput.Text` with `SeverityIfAnswered` and skips the next question when that is Critical. A blank entry therefore counts as answered. I'll ask the text configuration for the severity of the actual input through `GetSeverityForAnswer`, which I need to confirm exists and treats empty input sensibly. Whitespace-only text will be saved as null, and `skipNextQuestion` will follow the computed severity. Tests should cover three cases: blank input saves null with the unanswered severity, non-blank input keeps its text, and only a Critical result skips the next question.